The sensor status and sensor device type values are being moved to one consistent set of names across the app. This form still uses the old names: the "not connected" status in the serial-number display, and the direction and foot device types in the firmware-update click handlers. It needs to follow the new names so the project builds and the form behaves as before. Serial numbers should still read "Null" while the sensors are disconnected. The waist and both foot update labels should still open the update dialog for the matching kind of sensor.

This form does two things with these values. When it fills in the serial-number labels, it shows the stored waist, left and right serial numbers only if each one has length and `SystemInfo.c2SensorsStatus` is not `NotConnected`. Otherwise it shows `labelSNFront` plus "Null". The three update click handlers set `IsConnectedFromOpen`, open `Update_Firmware_Sensor_Connected_Form` modally with `false` as the second argument, and close this form if `C2FirmwareUpdaeManager.IsPairState` is set afterwards. The direction label passes `C2DeviceType.Direction`, and both foot labels pass `C2DeviceType.Foot`.

The status enum now uses `Connected`, `Disconnected` and `Unpaired`. The device-type enum uses `Waist`, `Ankle`, `Left` and `Right`. The old names no longer exist, so this file has to move over. The rename is mechanical: `NotConnected` becomes `Disconnected`, `Direction` becomes `Waist`, and `Foot` becomes `Ankle`. I am not adding aliases for the old names, because two names for one value would undo the point of consolidating.

The status check is where meaning matters more than spelling. Other places now set or compare against `Disconnected` where they used to use battery or charging states. So `Disconnected` probably covers more situations than `NotConnected` did, and "Null" may appear in cases where a serial number used to show. That fits the comment here that serial numbers read "Null" while the sensors are not connected. Still, it is worth a look at where the status gets assigned.

For the foot labels I keep the generic `Ankle` rather than `Left` and `Right`. The update form treats `Ankle`, `Left` and `Right` the same way, so behaviour should not change. The foot labels open the dialog with `false`, while the other form's handlers pass `true` and `Left` or `Right`. I leave that as it is.

Anything else that still uses the old status names, device-type names or language names has to change at the same time, or the build breaks. A test should check that each serial label shows the stored number when status is anything but `Disconnected`, shows "Null" when it is `Disconnected` or the number is empty, and that each update label opens the dialog with `Waist` or `Ankle`.